The game test server has no real recharge: no paid packs, VIP levels, first-recharge gift flow or month card, so none of the charge screens can be tested end to end. Tests need a server side for these that never takes real money.

Today the first-recharge state, FirstCharge, lives under the server's City code. That worked while it was only a flag the city test flips: E_FirstRechargeGivesWayToRechargeOnceItsRewardIsTaken sets its Status to 2 so the topGroup RechargeBtn replaces FirstRechargeBtn. Now I am building proper charge handling covering recharge packs, VIP, the first-recharge gift and the month card. I want all of that state in one charge area rather than leaving the gift under City while the rest sits elsewhere. Splitting it would mean the gift's rule "recharge once before taking it" has to reach across two places. So FirstCharge moves, and this test only needs its type reference updated. Its flow and assertions stay the same.

Other things shift with this. With VIP rows present, the impress panel now probably shows a recharge button where it used to show the reach-top notice, so that test needs updating. The new charge tests should pin down several things: picking a pack charges nothing, the gift is refused before any payment, a paid order grants diamonds and a VIP level, the repeat bonus replaces the first-time bonus, and the gift can be taken only once.